Two query lookups sometimes return stale or empty lists. These are the recent-query list for a database and the execution-plan operations for a plan handle. The refresh is started, but its result is read before the refresh has finished. Callers should get the data that the refresh they triggered has just loaded.

In the recent-queries path, I call queryVm.RefreshRecentQueries() and then read queryVm.SqlQueries.ListQueries right away. The execution-plan path works the same way: it calls SqlQueries.RefreshExePlanOperationsAsync(planHandle) and immediately reads ListExecutionPlanOperations. Both refreshes probably return a Task. The result is discarded, so the read races the load and can see old or empty data. Any exception from the refresh is also lost instead of reaching the surrounding catch.

The enclosing methods assign a returnList synchronously, so the smallest fix is to block on each Task with .Wait(). Making the methods async would be the other route. It would ripple into every caller, and it may not fit whatever contract these methods serve. With .Wait(), failures arrive as AggregateException. The existing catch (Exception) still handles that, though the message gets wrapped. I still need to check that neither refresh posts back to a captured UI context, since that would deadlock. A test should show that each list reflects the completed refresh.